The warning-building code in this test uses a single-letter local, `w`, to hold the L2 warning text about character type, extra whitespace and newlines. That makes the branch hard to read and review. The variable should get a descriptive name. Behaviour and the message text must not change.

Right now the test formats the warning into a local called `w`. The text is `charTypeMessage` plus, when `extraWhiteSpace` or `newLines` is set, a suffix like " WARNING: The value contains whitespace and newlines.". The method then adds an L2 `Result` marked `eResult.Warning` to `fdv.Results` and returns. The logic works. The problem is the name: a reader has to trace the nested ternary just to learn that `w` is the message. I'll rename it to `warningMessage` and use it in both the declaration and the `Result` constructor. This is a pure rename, so the format string, the conditions and the comment stay the same. I'll apply the same treatment in the conditional class, renaming `o` to `occurrenceText` so the cleanup is consistent.

Existing tests should cover this. Still, it's worth checking that each of the four combinations of whitespace and newlines still produces the same message, including the one with no suffix.